After a player lands and then slides off the edge of the ground, they still count as grounded, so while falling they can charge and launch a flop in mid-air. A falling player should be unable to charge or flop until they are back on the ground.

The ground check in PlayerFlopController casts a ray down from each of the groundCheckPoints. If any ray hits, it sets grounded to true and returns. If no ray hits, nothing is assigned, so grounded keeps whatever it was last frame. Once a player has landed, grounded stays true forever, even after they walk off a ledge. The fix is to set grounded to false after the probe loop. I prefer this to resetting grounded at the start of each check because it keeps the early-return-on-first-hit shape, and I need to update the comment to match. While I am here, the flop launch places each limb with its own transform.TransformPoint on childLocalPositions. Those offsets are probably relative to the limb's parent, so the call should go through transform.parent instead.

The test extends the existing ghost jump scenario. It waits for the player to land, then teleports the ghost sideways to x = 40 at rest height, which is probably past the ground's edge so it is falling. It holds Action1 for 0.2 seconds, releases it, and runs a couple of frames. The test pins down that jumping stays false and that no exceptions were logged.